The exams-by-person screen does no setup when it opens. It has no icon, is not centred, and its toolbar has no title or initial button state. The exam data object has no database connection, the reference date is empty, and the grids have no headers. The screen should open ready to use: centred, toolbar set up, print hidden for non-doctors, today's date filled in, grids laid out but locked until a person is chosen.

Today the form has an unload routine but nothing runs on load. So oExMdPes never gets its BD, TipoBanco and CodCustom from HSIS, and grExmPess keeps whatever column count it had. Neither sMontaCabec nor sMontaCabecExmMap is ever called. I'll write a Form_Load that sets the help context first, outside any error trap. After that, On Error Resume Next lets one failing cosmetic step (icon, centring, toolbar title) not stop the rest. I won't put a Handles clause on it, because the comment states the constructor joins it to MyBase.Load. That wiring still needs a look so it isn't attached twice or not at all.

The toolbar starts with CR_SetBarra("0000001"). The other buttons appear later, when a person or an exam row is picked. The print button is hidden when O_UsuarioMedico is False, which matches how the rest of the screen treats printing. txeDtVerif defaults to today in dd/mm/yyyy, since the map of exams due is checked against it. Cols must be set to 22 before sMontaCabec runs, because that routine names columns 0 to 21. The grid stays disabled and txObserv empty until a person is chosen. A test should open the form as a non-doctor and check that print is hidden, the date is today, the grid has 22 headed columns and is disabled, and oExMdPes can query.